Some commands in this file no longer compile or behave right now that the main form is a DevExpress form. Its command line is now a new control, and figures chosen by the selection loop should show their grips. Paste feedback and selection highlighting need to work as they did before.

The selection routine walks enumFigures and sets fig.Selected = true on each vdFigure. The paste command takes frmMain.CommandLine as a TextBoxLog to write either the clipboard message or an empty line. With the reworked main form, CommandLine has probably become the ucCommandLine user control, so the TextBoxLog locals no longer match. I retype both locals to ucCommandLine and keep the WriteLine calls, which assumes that control still exposes WriteLine with the same meaning. That still needs a check. For the figures, I set ShowGrips instead of Selected so the loop highlights them the way the grip-based selection expects.

Other command files are being moved to pass ws.MainForm as the dialog owner instead of ws, so this file probably has similar spots to look at. A test should confirm that paste writes the translated CMD_CLIPOARD text to the command line when CmdClipPaste fails, and an empty line when it succeeds. It should also confirm that each figure in the loop ends up with grips shown.